Across the client pages, permission checks refer to the rights class by the bare name `Limit` (for example `Limit.LIMIT_COUPON_BILL_PRINT` or `Limit.LIMIT_CHECKCOSTPRICE`). That bare name probably no longer binds reliably to the rights class in `CarpaClient`. As a result, permission-gated buttons, print and export rights, cost-price masking and the coupon document checks either fail to build or risk reading the wrong thing.

Every such reference should unambiguously read the `CarpaClient` rights. Each page must keep exactly the permission behaviour it has today.

In this coupon document page, every permission decision reads a static flag through the bare name `Limit`. Initialize shows `btnRedWord` when the user holds either `LIMIT_REDWORD` or `LIMIT_REDOTHER_BILL`. `PrintLimit` and `ExportLimit` return `LIMIT_COUPON_BILL_PRINT` and `LIMIT_COUPON_BILL_EXPORT`. The reversal path refuses a document whose `posid` is not "0" unless `LIMIT_POS_ALLOTMODIFY_UPBILL` is held. The open-document check maps billtype 423, 424, 425 and 426 to the matching `_QUERY` flag in one branch and the matching `_VCHTYPE` flag in the other. The same bare-name pattern runs through pages in Service, Stock, Coupon, GiveBill, Logistics and Sale.

The trouble is name resolution, not any permission logic. The intended type is the rights class in the `CarpaClient` namespace. My best guess is that something else named `Limit` is now visible from the `SelneFen.*` namespaces or through a using directive. That makes the simple name ambiguous, or makes it quietly resolve elsewhere. I still need to look at exactly what collides. Either way, writing `CarpaClient.Limit` at each use site removes the question.

I considered two other routes. One is a `using Limit = CarpaClient.Limit;` alias at the top of each file. That keeps the call sites short, but it hides the binding in a header that is easy to lose in a merge. It can also itself clash with a type of the same name in the enclosing namespace. The other is renaming whichever type now competes for the name. That pushes the churn onto code I don't own here and could ripple further. Full qualification is verbose but local, obvious when read, and changes nothing except which symbol the compiler picks. So I qualify every reference.

The edge cases are all about keeping behaviour exactly as it is. Each site must keep its flag name, its negation and its combination. Those are the `||` on the reversal button, the `!` in every `CheckError` call, and the `? "" : "****"` masks for cost price and recommended price. The Sale page builds dictionaries keyed "1", "2" and "3" from day, month and report flags. Those keys and flags have to stay paired the same way. Nothing else on these pages should be touched: `SysData` checks, the `redword` check and the voucher check stay as they are.

Beyond the files I'm editing, I need to sweep the whole client for remaining bare `Limit.LIMIT_` references. Other pages almost certainly use the same pattern, and any one left unqualified keeps the original problem alive. It is also worth checking that no file refers to the other `Limit` on purpose, so I don't redirect a use that was meant to go there.

For verification, the first gate is a clean build with no ambiguity errors. Behaviourally, a test should pin down a few things. A user lacking `LIMIT_COUPON_INBILL_QUERY` who opens a billtype 423 document in the query branch still gets the "您没有添加优惠券入库单查看的权限！" error. A user without `LIMIT_POS_ALLOTMODIFY_UPBILL` still cannot reverse a document whose `posid` is non-zero. `btnRedWord` is visible with either reversal right and hidden with neither. Cost columns show "****" without `LIMIT_CHECKCOSTPRICE`, and `PrintLimit` and `ExportLimit` return the expected flag for each page.